The integration code that drives the Aceit engine has redundant clutter. In several methods the error code is constructed with a default value and then overwritten straight away by the result of opening the session file. One method also keeps a counter that is incremented in a loop and never read. This noise makes the methods harder to follow and probably draws compiler or analyzer warnings about unused values. Tidy these spots so each variable carries only the value that matters. Behaviour must stay exactly the same, including the error check after each open and the element-building loop.

In ProcessFromLaunchPad and in two other methods that set up session.Packager and session.Librarian before opening targetFile, the code declares an AceError.Code, assigns it a fresh default-constructed value, and on the next line replaces it with the return of session.Open. The first assignment is dead. Since Code appears to be an enum, it only yields a default that is never observed. The same thing happens later in ProcessFromLaunchPad, where session is recreated and code is reset before being reassigned from session.Open(mapFile). In the method that builds a SortedDictionary<int, AceitElement>, an int count starts at zero and is incremented after each retVal.Add, but nothing reads it before the return.

I'll fold each declaration and open call into one initialising statement: code is declared and set directly from session.Open. At the second open in ProcessFromLaunchPad the variable already exists, so I'll simply drop the reset line and keep the plain reassignment. I'll delete count along with its increment. I'm choosing not to refactor further, for example by pulling the repeated open-and-check sequence into a helper, even though the three sites look similar. That would widen the change past cleanup, and the methods go on to do different things.

No edge cases arise, because the discarded values were never compared or printed. Every comparison against AceError.Code.NoError still sees the result of session.Open, as before. The loop body still adds each element keyed by el.Order. No other file refers to these locals, so nothing else has to change. Any test should confirm that behaviour is unchanged. A failing open should still print the code, and a successful one should continue as before. The element dictionary should still come out with the same entries and order for a given input. A clean build with no new warnings is the main check.